The host's plugin interface has been widened with change notifications and reload hooks. This plugin does not implement those members yet, so it no longer satisfies garraVan.IPlugin. The plugin needs to meet the interface again. It also needs the host to tell it when a new track starts, so its now-playing handling stays current without polling. A language reload from the host should refresh its text the same way the existing path does.

Today the plugin handles everything through StateChanged, switching on a Features value. That already covers NowPlaying and LanguageChanged. The interface now also asks each plugin to declare whether it wants track, UI and playlist notifications through three boolean properties. It adds dedicated callbacks as well: TrackChanged, ReloadLanguage, ReloadCategories, PlaylistChanged, and the AutoDJ, Assisted and Input state changes. Until these exist the class will not compile against garraVan.IPlugin. The sibling plugins are being brought in line the same way. I will not rewrite the plugin's logic around the new callbacks. Instead, each callback that matters here forwards into StateChanged with the matching Features value. TrackChanged passes the TrackPlayer as NowPlaying, and ReloadLanguage passes LanguageChanged with Nothing. That keeps one code path and matches how the other plugins route things.

This plugin only cares about track starts, so NotifyOnTrackChange returns True and the UI and playlist flags return False. The remaining subs stay empty because the host should not call them given those flags, and even if it does they are harmless. The members are Private with explicit Implements, which is the usual VB pattern here. A test should check that the class builds against the interface, that the flags report True, False and False, and that TrackChanged reaches the NowPlaying branch with the same TrackPlayer object.